The year-table generator's tests cover only part of what it does. Many behaviours can regress without any test failing: choosing the page layout from Saturday or seventh-period lessons, per-grade events and subject summaries, the chang/st2week/toyoil and bangno settings, reading INI values, and the helper that escapes remarks and measures wrapped lines. These outputs go straight into documents that schools print, so a silent regression is costly. I want tests that pin each of these behaviours down, so a later refactor cannot change the generated document without being caught.

The existing tests build a document from the sample timetable through Sample, read table rows with Sample.Rows, and check a few cells, such as the week number and the run of "▒" fillers. The branches that depend on the data and on settings get no checks. The aim is to exercise each of them with a small change to the sample data or a single INI value, leaving the generator untouched.

Layout selection comes first. The sample probably feeds SQL into its constructor to reshape year_table. I add Saturday lessons at periods 1–4 by copying Monday rows with aday '토' and achasi below '5', and separately add a period 7 on weekdays by copying period-6 rows. These should pick the 6_4 and 7_0 layouts. I assert three things: the week row has 3 + slots + 1 cells, the last lesson slot holds the inserted '음', and exactly two CELL elements carry the expected ColSpan, "38" for 34 slots and "39" for 35. Checking the ColSpan count confirms that the header and footer both widened, not just the data row.

Per grade, grade 1 should show "3.2(월) 입학식" in week 1 and grade 5 nothing there. The subject summary line differs by grade, and that includes zero-count subjects such as 바른생활 or 실과, which must still be listed. The same test also pins how events merge. The same text on consecutive days collapses to "3.10(화)-11(수) 현장체험학습". A different text is joined with "/", as in "/3.13(금) 학부모총회". These exact strings are the contract I want to freeze.

For the settings, I write values into printhml.ini and sett.ini through the sample, which I believe supports that; I need to confirm it writes to a per-test location. Three flags go in one test. With chang=1, a lesson stored as '자' should still print as "창". With st2week=1, the second page's week numbers should restart at 1, 2, 3. With toyoil=1, the Saturday event "3.21(토) 토요방과후" should appear on the week-3 row. bangno gets its own test because it changes numbering. Marking week 3 with ailsu '9' should leave that week's number blank and continue counting, giving "1", "2", "", "3" and then "4", "5", "6" on the next page.

IniControl.getIni needs direct tests. I write a temp file with a mixed-case section, an upper-case key and padded whitespace. The lookup should ignore case and trim the value. It should return an empty string, not throw, in three cases: the key sits only in another section, the section is missing, or the file does not exist. Every settings test relies on that last case.

Finally, Helper. get_tag2 must escape &, < and >, and split on CRLF into separate P elements with the given ParaShape and CharShape. get_boxlines should count an empty string as one line, and a long English sentence at width 130 in 굴림 7 as more than one. I avoid an exact count there because font metrics vary between machines, and I dispose the Font. The test file probably needs System.Drawing and System.IO imports.